Two path-drawing bugs need fixing. Moving back onto the piece where a path started counts as closing the path and triggers the win check, when it should erase the path instead. Also, a path cell at grid position (0,0) never draws its line segment.

When drawing is active and the player reaches a piece whose type matches `_controller.StartType`, the code appends the plate to `_controller.Paths[myColorIndex]`, stops drawing and checks for a win. The start piece itself also matches that type, so returning to it closes a path that never reached the second piece. The starting plate is probably already in its color's path list. So I will accept only a matching piece that the path does not yet contain. Revisiting the start then falls into the existing erase branch, as the other mismatches do.

The segment-drawing method uses `_sourceLine == Vector2.zero` to mean "no entry point". That value is also a real coordinate, so an empty cell entered from (0,0) gets no segment. Any piece is where a path starts, so I will return early when `myType` is not `PlateType.Empty` and drop the sentinel. Other zero-as-unset checks in the project deserve a look too.

A test should check two things: going back to the start piece erases the path without a win, and a path through (0,0) draws its segment.